Setting an AI train's authority back to normal does not clear the speed, hold and work-zone special controls the way resuming the timetable does. The check tests for an authority value that the authority enum probably does not define. Restoring normal authority should release those controls.

When working out which special controls an AI command affects, the SetAuthority case tests whether command.Authority is AiAuthority.None. If it is, the case returns Speed | Hold | WorkZone. A Hold authority returns only Hold, and every other authority returns Service. The authority enum appears to start at Normal = 0, followed by Restricted, Supervised and Hold, with no None member. So the first branch names a value that probably does not exist, and it cannot match what a dispatcher actually sends. The right test is AiAuthority.Normal, which is the zero value and the state that means "back to ordinary running". That matches ResumeTimetable, which already returns the same three flags.

I am changing only the comparison and keeping the ternary shape. Hold still maps to Hold, and the rest still map to Service. The enum is gaining members such as ByProcedure, NextStation, Passing and Secure. Under this mapping they fall through to Service, and that deserves a second look. Other files are being renamed to match the data enums at the same time, so I will check that those references line up too. A test should pin the result for three cases: Normal gives Speed | Hold | WorkZone, Hold gives Hold, and Restricted gives Service.